Every piece of equipment of the same item is effectively identical. Its tooltip only shows the range a fresh piece of its rarity could roll, taken at level 1. Wearing a piece does nothing to the hero's stats, and items' elemental affinities never reach the pieces. I want each piece to roll its own base stats within its rarity's range when it is made. Each piece should also carry its item's elemental affinities. The tooltip should show the piece's actual values at the wearer's level, and worn gear should raise the hero's stats and appear on the hero details screen.

Right now `Equipment` holds a rarity, property slots, properties and a rune, but nothing numeric of its own. `BuildItemTooltop` loops over `data.baseStats` and prints `GetPossibleValue(GM, rarity, 1)` up to the same call with the max flag. So the player sees a min–max band rather than a value. The band is always at level 1, and two wands bought from the armory read exactly the same. Because the piece stores no stats, nothing on the hero side can sum them either. That is why equipping is cosmetic today.

The root fix is to give each piece state. I'll add a list of `EquipMod` for the stats that actually rolled and a list of `ElementalProperty` for its affinities. In the constructor, right after setting rarity and guaranteed slots, I copy the item data's affinities into fresh `ElementalProperty` objects rather than sharing references. If I shared them, a later change to one piece's affinity would alter every piece and the item data itself. I'll keep stat rolling as a separate `RollStats` method instead of putting it in the constructor. The armory path bumps rarity in its `upChance` loop after construction, so stats must roll only after the final rarity is known. Crafting will also want to pass the blacksmith's `craftingBonus` into the same roll. The quality factor comes from `GetGlobalModValue(equipQuality, false, ModType.mult)` times that bonus, and it narrows the roll toward the top. Each base stat is rolled only if `GetRandomNumber(0, 1) < stat.chance`. A stat that fails its chance leaves no entry, so a piece can legitimately have fewer mods than its item lists.

For the tooltip, a stored mod has no single value, because it scales with level and with the blacksmith's `equipPowerBonus`. I'll use the hero who is wearing the piece if there is one, otherwise the selected hero, and otherwise level 1 when neither exists. That keeps inventory tooltips meaningful while a hero is open. Affinities print as a formatted percentage, then the element name, then "affinity". Properties, empty slots, the rune and the lock line stay as they are.

Other parts have to follow. `Hero` needs a `level` that starts at 1. `GetEffectiveStat` should add the worn flat mods to the base value and scale by one plus the summed mult mods, and only then apply the global bonuses. A helper summing worn mods of a given stat and type keeps that readable. An elemental multiplier should look up the skill's element, or the weapon's default element for a plain attack, and add the matching worn affinities. `HeroMgr` should show the worn pieces in one slot per `EquipSlot` and clear the empty ones. Since stats now depend on gear, `UpdateAllHeroStats` should refresh max HP for every hero before redrawing. Whatever crafting path creates equipment probably also needs to call `RollStats` with its bonus, and that still needs a look.

Edge cases include `selectedHero` being null when a tooltip is built, pieces whose stats all failed their chance, and pieces from existing saves. Those probably come back with empty lists because the fields are initialised inline, so they show and grant no stats. I'll check how the save path treats them.

Tests should buy two pieces of the same item from the armory. They should assert that each piece's rolled damage, scaled by its rarity modifier, falls inside that rarity's possible range, and that the two rolls differ. The tooltip should contain the mod's `TooltipValue` at level 1 and the affinity line, for example "+10% Fire affinity" on the wand. A second test should equip a piece with two rolled mods through the inventory slot and assert that strength and damage rise by exactly each mod's value. It should also confirm that the worn slot on the hero screen holds the piece and that unequipping from that slot removes it.